Several level test classes repeat the same steps: boot a locked level, check its lock screen, and pass it by watching a video in the mini shop. Each also keeps its own object-lookup helper. Level5Tests should use one shared way instead, so the lock flow is written once and checked the same way everywhere.

Today Level5Tests has its own static Go that wraps Player.Host.Find. Its WingCareFromLockScreenToMap inlines the whole lock sequence. It boots Level5, waits 3, asserts that SceneLocked(Clone) exists and that TalkUI is inactive, sets TestAdReady, clicks btn_video, raises the reward, clears TestAdReady, then waits 2. Other test classes do the same with small differences in paths, settle times and checks, so they can drift apart. I'm moving both pieces into the PlayerSession base class as a protected Go and an OpenThroughLock that takes a settle time and returns what was printed. The settle time has to be a parameter because not every level needs the same wait: Level5 needs 2 seconds.

The shared version uses fuller paths, Canvas/TalkUI and MiniIapPopup(Clone)/content/btn_video, so I should check that Level5 resolves them. The test should still confirm that the lock is gone afterwards and that the "I plucked my feather" line appears.